Several WsEsfa3 customer test classes (the Agr, Galdetro and GP ones among them) reach into another test class, WsAutoAgrTests, for a nested `Pkg` helper, pulled in through a `using` alias. Their tests now depend on a sibling fixture's internals, and each one hand-writes the full SOAP `get_initial_route` call with its gzip unpacking. These tests should rely on a standalone helper shared by the customer tests, with one short way to ask a service for its initial route. Their assertions must not change, so that changing one test class cannot break the others.

Today this test class, like its Galdetro and GP siblings, opens with `using Pkg = EsfaServicio.Tests.Customers.WsAutoAgrTests.Pkg;`. Its helper calls all go through that alias: `Pkg.Route` to seed a company, route, user, customers and items; `Pkg.Gunzip` around `Soap.Result` to call `get_initial_route`; `Pkg.Results`, `Pkg.Col` and `Pkg.Sorted` to read the DataSet; and `Pkg.GetPackage` for `get_package`. The helper is a nested type of one test fixture, so every other fixture depends on that fixture's internals. Moving, renaming or trimming WsAutoAgrTests would break tests that have nothing to do with it.

The fix is a static class of its own in the Customers namespace, `Esfa3Kit`. It holds the route seeding, the gzip'd DataSet readers and the SOAP calls, and its doc comment says the customer tests share it. The alias then goes away, and the tests call the kit by name. I keep the member shapes as they are now (`Seed` taking company, route, user, customer ids and item ids; `GetPackage(service, user, hh, route, company, part)`; `Col(ds, table, column)`; `Results(ds)`), so each call site changes only the receiver and a few names. I also rename `Sorted` to `Set`. It builds the expected sequence that is compared with an ordinally sorted column, and the new name says more plainly that the order of the rows doesn't matter. `Set` should still sort ordinally, because the actual sides use `OrderBy(..., StringComparer.Ordinal)` and `Assert.Equal` on sequences compares them position by position.

The initial route call is written out by hand in every class: service name, method, `strUserId`, `strPassword` "x", and a fresh `strHhId` from `Db.NewId("HH")`, all wrapped in `Gunzip`. I fold this into `InitialRoute(service, user)`, which probably passes the same dummy password and a fresh handheld id. The tests then state only what varies between them, the service and the user. I could have left the long form in place and only swapped the receiver, but it is the same line several times over, and one copy keeps the arguments in step.

I considered moving `Pkg` out as it stands, with its old names. The kit has newer helpers too (`NewRoute`, `Customers`, `Products`, `Number`), so it makes sense for the older seeding to sit beside them under names that fit. Those helpers seed a fresh route by themselves, but I don't move these tests onto them here. Their assertions depend on the ids and rows they set up in their own fields (`c`, `r`, `u`, `k1`, `k2`).

The assertions must not change. The Agr initial route test still expects exactly "ERR verify_route_values Licencia no valida para el dispositivo en la ruta " plus the route, and nine rows in `t_serie_x_t_route` for the route under company MILAVO. The invoice test still expects "MSG" and the two open invoices of the salesman. The items test still expects no ERR results, both items present, and an `on_hand` of 5 each in `t_item_x_warehouse`. If `Seed` fails to reproduce what `Pkg.Route` inserted, these assertions will show it.

Other work: the Galdetro and GP classes get the same treatment, and WsAutoAgrTests should probably use the kit too, so that `Pkg` can go away, though I still need to check what else uses it. When it's done, no remaining file should refer to `WsAutoAgrTests.Pkg`. The real check is the suite itself: it should build, and every customer test should pass with its assertions untouched.